The plot code contains casts that do nothing. A boolean literal is cast to bool, a double is cast to double, and an object is cast to a type it already has. These casts add noise to the dependency property declarations and to other spots in the plot code. They also trigger redundant-cast analyzer warnings. Remove them without changing behaviour, so the code reads cleanly and the warnings stop drowning out real problems.

In PlotLayer, the default values passed to FrameworkPropertyMetadata for HighlightProperty, IsRolloverEnabledProperty and ShowBorderProperty are written as (bool)false and (bool)true. The literals are already bool, so the cast changes nothing. The boxed default that reaches the metadata is still a Boolean, which is what these AddOwner registrations against the PlotControl properties need. Dropping the cast keeps the defaults the same: true for IsRolloverEnabled, false for Highlight and ShowBorder. The AffectsRender option and the changed callbacks stay exactly as they are. The one trap with metadata defaults is the type of the value. An int literal where a double is expected fails at registration. So I only touch casts where the operand already has the target type, and I do not rewrite any literal.

The same cleanup applies elsewhere in the plot code, where the casts are probably also flagged as redundant. There are double casts on values that are presumably double already, such as tickPos, angle, dIndex and PlotConstants.DefaultStrokeThickness. There are interface or base-type casts on StatisticsPlot, on Plot.Engine and on logicleScaleCoefficients. Before removing each one I need to check the declared type. If angle were an int, removing the cast would change the arithmetic. I also need to check that no overload or member hiding depends on the cast. A Min or Max on the derived coefficients type that hides the base member would be one case. No new test is needed. Existing tests should still pass, and the build should show the redundant-cast warnings gone.